The long-drive contest has no test coverage. Nothing checks that each drive's distance is recorded for that player's drive number, or that a player is finished after their fifth drive. That leaves a regression free to overwrite earlier drives or keep a player shooting forever without anyone noticing. I want a test in the short-game suite that plays a long-drive round on the fairway. It should confirm that each drive keeps its own distance, that the player can still shoot partway through, and that the player is done after five drives.

The short-game test class already plays rounds through a `Play` harness and a `Stop` helper. For long drive, I can load round 2, initialise `ScoreData` in `Define.GameMode.LongDrive` and cast it to `LongDriveScore`, which exposes `GetDistance(player, drive)`. The drive has to come to rest somewhere the manager treats as valid. I think that means on a fairway object named like `FWY_1`, above an `Inbound_1` collider on the "Inbound" layer, so it probably doesn't count as out of bounds. The ball's raycasts go through a private `layerMask` field. I'll set that to all layers by reflection, so the test doesn't depend on how the scene's layers are set up.

The test should fix two facts. First, distances are stored per drive index. I'll set `TotalDistance` to 250 and then 270 across two stops, and assert that drive 1 reads 250 and drive 2 reads 270. That catches both overwrites and off-by-one indexing. Second, the player's state stays `Shot` after two drives and becomes `End` only after the fifth. I'll check the state at the midpoint so that an early end also fails the test. I'm not testing ranking across players or out-of-bounds drives here. Those would need their own setup.